The first-player turn logic is hard to follow because many locals have numbered or generic names such as card2 through card6, action2 through action7, num, num2, flag, flag2, allCards2, allCards3, light2 and light3. When you read the turn-update loop, the target and action checks or the location setup, you cannot tell what each value means without tracing it back. Please give these locals names that say what they hold, using the same style as the similar cleanup in the other action classes. Gameplay behaviour must not change at all. The goal is code that can be reviewed and maintained safely.

In FirstPlayerLogic, the per-frame turn handling resets effects and cards for both players. It then re-resolves ongoing effects in a while-style for loop, builds a list of every card that could be targeted or acted on, and runs checkTargets or checkActions over that list. Almost every local in this flow is named by a counter. action2 and card2 iterate the opponent's actions and cards. num holds the count of cardsInPlay taken before resolveOngoingEffects. card3 is the card being resolved. flag holds whether anything is selectable. flag2 records whether a battle location has an empty side. allCards2 and allCards3 are the same candidate list built in different branches. Nothing is broken here. The problem is that the names hide the intent, and that makes the fragile parts hard to check. One example is the loop that only advances i when the card count is unchanged.

I want names that describe the role of each value. I'll use opponentAction and opponentCard for the opponent loops, and stackedAction for entries of stack.actions whose source gets added to the candidates. The pre-resolution count becomes cardsInPlayCount and the card becomes cardInPlay. flag becomes hasSelectableCards, because it takes the result of checkTargets or checkActions and then gates the automatic pass. flag2 becomes battleSideEmpty, because it turns true when a location has battleHere and either unitsHerePlayer1 or unitsHerePlayer2 has a Count of 0, and that leads to TurnHelper.abortBattle. In checkActions, num and num2 are indices passed to addApplicableAction and addActivableAbility, so actionIndex and abilityIndex fit. In startLocations, each card is the location it creates, so I'll name it after it, for example airCenterFlank and groundRightFlank. The light loops can all just use light.

I'm choosing plain renames over pulling the repeated candidate-list construction into a helper, even though the code suggests one strongly. The same list is built in three places. Merging them would change structure and would invite subtle differences, such as which piles contribute their Top card. That belongs in a separate change. Here I only rename, so I can check that every call, its order and its arguments stay exactly the same.

The real risk is C# scoping. A local cannot share a name with a local in an enclosing scope. So reusing card, action, allCards and light only works where the earlier declaration is in a sibling scope, such as a separate foreach statement or the other arm of an if/else. I need to confirm that each reused allCards sits in its own branch and is not nested under another one. I also need to confirm that the foreach over allCards using card is not inside a block that already declares card as a plain local. The compiler will catch any conflict, but I'd rather choose names that avoid one. A rename also must not shadow a field, or it could silently change what a bare identifier refers to. Most accesses here go through this., which lowers that risk, but I still want to check it.

This matches the same cleanup in related classes. In ActivateAbilityAction, the cast action becomes abilityAction. In GliderWorkshop it becomes triggerAction. In MoveAction, num1 becomes transportCapacity and flag becomes hasTransportedCards. Those changes compile on their own, but the vocabulary should match across files. Other classes probably have similar numbered locals and are worth a look.

For verification, the project must build cleanly. A test should pin down that behaviour is unchanged. A turn played through the production, draw and combat phases should give the same selectable cards and the same automatic "First player passes automatically" decision. A battle at a location with one empty side should still abort. startLocations should still add the six locations in the same order to both tableLocations and cardsInPlay.